The variable-rate prescription view model no longer builds. Its backing fields (alert statuses, operation warning flags, the product, layer and NPKS averages, the max-polygon values, search text, job information, legend and map names) are declared in more than one part of the partial class, so the compiler reports duplicate members. I want the class to compile again, with each field declared exactly once. Nothing the user sees should change: every property should start with the same default and raise the same notifications as it does now. The prescription screen cannot ship until this builds.

This part of `VariableRatePrescriptionWPFView_ViewModel` is a partial class. Each region pairs a private backing field with the public property that wraps it. Examples are `_prescriptionFileNameAlertStatus` with `PrescriptionFileNameAlertStatus`, `_operation1ShowWarning` through `_operation5ShowWarning`, the product and layer averages, `maxPolygonsVisible`, `searchText`, and the job fields from `onJob` to `cropPlantingDeleted`. The getters are plain wrappers around those fields. The build breaks because the same fields are also declared in another part of the same partial class. C# merges every part into one type, so two declarations of one name produce a duplicate-definition error for each field.

The fix is to keep one declaration of each field. I could strip the other part instead. I'm removing them from this file because it is the one holding the property regions. Leaving the fields out of it keeps the properties readable and gives the other part sole ownership of the state. I still need to open the other part and confirm it declares every field the properties here use. The list is long: `_productNAlertStatus` for products one to five, `yieldGoalAvg`, `productNAvg`, `_layerNNPKSAvg`, `_totalNPKSAvg`, `_totalNPKSYearAvg`, `maxPolygons`, `showNPKS`, `includeInNPKSTotalForYear`, `enableNPKSCalculator`, `_notesAlertStatus`, `_map2Name`, `legendName`, `jobDate`, `jobCreatedBy` and `jobType`. I'll check the types too. The alert statuses must stay `VariableRatePrescriptionValidator.ValidationAlertStatus`, and the warning flags must stay `bool`.

Initializers are the main edge case. Several declarations here carry initial values: `searchText`, `jobDate`, `jobCreatedBy` and `jobType` start as empty strings, and `onJob`, `enableNPKSCalculator` and `cropPlantingDeleted` start as `false`. The `bool` defaults don't matter, because `false` is the default anyway. The strings do matter. If the surviving declaration has no initializer, those properties start as `null` instead of "". Any binding or `Contains` call on `SearchText` could then behave differently or throw. Before I drop these lines I'll make sure the other part keeps the `""` initializers. Access modifiers aren't a concern, since the declarations without `private` are private by default.

Some related fixes ship with this. In the other part of the view model, a `using static` for `VariableRateFieldSyncHelper` goes away, and the call after `LoadZones()` becomes `RefreshAverages(b)` so it matches `RefreshNPKSAverages(b)`. In the code-behind, a batch of unused usings goes away. Among them is an alias that mapped `MessageBox` to `CropRecordsClientDB.MsgBox`, so I need to check that nothing there still calls `MessageBox` expecting that type. `OptimizedValidation` is renamed to `CheckIfDefaultMapIsValid`, and every caller has to follow the rename. In the report helper, `GetSelectedSwatMapSHA` becomes an extension method on `Field`. Existing static calls keep working, but I'll confirm there is no ambiguity with another overload of the same name.

There are other files besides the other part and the code-behind to check. The `_map2Name` region has a doc comment saying the UI is notified before persisting. That property's logic stays as it is, so only its field moves. I'll also look for XAML or reflection that binds to the field names. Bindings normally target the properties, so this is probably fine.

For tests, the first check is that the project compiles with no duplicate-member errors. After that, a fresh view model should report `SearchText`, `JobDate`, `JobCreatedBy` and `JobType` as empty strings and `OnJob` and `EnableNPKSCalculator` as false. Setting a representative property in each group, such as `Product3AlertStatus`, `Operation2ShowWarning`, `Layer4NPKSAvg` and `MaxPolygons`, should round-trip the value and still raise `PropertyChanged` for that property name.